The save file location for the time record is built as the string Application.persistentDataPath + "/Save_Statistics" in three separate spots: the existence check, the load and the save. If someone edits one spot and misses the others, loading and saving quietly drift apart and the record looks lost. The location should be defined once.

Load_Statistics_Function first checks File.Exists on Application.persistentDataPath + "/Save_Statistics". If the file exists, it opens that path and deserializes a Save_Statistics to read Time_Record. If it does not, the record stays 0. The save routine uses File.Create on the same concatenation. Nothing ties these three strings together. A typo or a rename in only one place would leave the check looking at one file while save writes another.

I'll add a private static read-only property, Save_Statistics_Path, that returns the concatenation, and point all three call sites at it. I'm using a getter rather than a static readonly field initialized at class load. That way Application.persistentDataPath is read on each use, during Awake or later, and never in a static initializer, where Unity APIs may not be ready. The resulting path string stays the same, so existing saves still load. Behaviour doesn't change: a missing file still leaves Time_Record at 0. A test should save a record, load it in a fresh instance, and check that the value round-trips through the same file.